The settlement panel ("Jiesuan") in the game UIs should close when BtnClose is clicked even if it has no Animation component. Today a panel without one can stay open, leaving players stuck behind the result screen. This needs to hold across every game that uses the panel.

The close handler for the Jiesuan panel probably assumes an Animation component on the panel root and plays a close clip before deactivating. When that component is missing, the deactivation is probably skipped or the handler fails, so the panel stays active. The fix belongs in the shared close logic, probably in a file not in front of me that still needs a look. It should deactivate the panel directly when no Animation is present. I don't want to require every prefab to carry an Animation, because some panels legitimately have none.

For the tests, each game's existing settlement test already walks the panel into view. After the existing label checks, I destroy the Animation with DestroyImmediate, click BtnClose through UICamera.Click, and step the engine twice. Then I assert the panel root is inactive. The assertions that follow, on the record and gold views, stay in place, so they also check that closing the panel disturbs nothing else.